The test names in the site and upload test classes are squashed PascalCase phrases like OopsHomeLinkWithoutRoleGoesToGroupList. In test runner output they are hard to read as the sentences they describe. Each test name should read as a plain English sentence, with no change to what the tests check.

Each test method in SiteTests and UploadTests is named as a run-together PascalCase phrase, for example IndexOpens and UploadedFileIsServedAtTheAnsweredAddress. These names are meant to describe behaviour, and a failing test in the runner output should read like the behaviour that broke. I'm switching to underscore-separated words, lowercase after the first, such as Index_opens. Words that the squashed form dropped can come back, so the Oops test becomes "without a role goes to the group list". A [Fact] method name is only a label for the test, so only the names change. The bodies, assertions and [Fact] attributes stay as they are.

No code should call these methods directly, but a CI filter or script may select tests by fully qualified name. That still needs a look. The tests themselves pin down the same behaviour as before. The only check is that they are still discovered and still pass under their new names.